Reads from this terminal are lost or break the whole read in two situations. When the device reports EnergyConsumptionX registers but no EnergyConsumption1 register, those consumption reads are silently dropped. When an EnergyConsumptionX read falls on a date that already has an entry, collecting the reads fails with an exception instead of combining them. Also, a memory volume profile register whose value is empty should simply be skipped. We want every available consumption read to end up in the result, with same-date reads merged into one entry, so customers don't lose readings.

Right now the method builds a dictionary of reads keyed by date. The memory volume profile is filled in first, but only after checking that the register exists, not that its Value exists. If the register is there with a null Value, the null still goes to FillDictionary, and that is probably where things fail. After that, the code casts the EnergyConsumption1 register. The foreach over GetReadRegisters for EnergyConsumptionX sits inside the `if (ec != null)` block. So a device without EnergyConsumption1 never contributes its X registers. Inside that loop, Dictionary.Add throws ArgumentException whenever a read's date is already a key, for example from the profile, from EnergyConsumption1, or from an earlier X register.

My fix is to close the EnergyConsumption1 block before the X loop, so the X registers are always collected. I will also replace the bare Add with the same merge the EnergyConsumption1 path already uses. When the date exists, I append the read's Parameters and Events to the existing entry if they are non-null and non-empty. Otherwise I add the read. I could use an indexer assignment to overwrite, but that would drop data that is already collected. Merging keeps both and matches the established pattern. I will also guard MemoryVolumeProfile.Value against null alongside the register check. The comments need to change too: the note about a missing register should now say that only the EnergyConsumption1 reads are skipped.

One edge case is the merge itself. It assumes the existing entry's Parameters and Events lists are non-null. That probably holds for reads built here, but it still needs a look. Tests should cover three cases. First, X registers present with no EnergyConsumption1: they produce reads. Second, two sources sharing a date: this gives a single merged entry with combined parameters and events, and no exception. Third, a profile register with a null value: it is skipped without error.